Applying an audio effect to only part of a clip is unreliable. Some effects make ffmpeg reject the graph outright, including chorus, the compressor and pitch shift. Where a render does succeed, the processed sound is layered over the original across the whole clip instead of replacing it inside the chosen region. Pitch shift also comes out at the wrong interval when the source is not 44.1 kHz. Region-scoped effects should work for every effect we offer, stay inside the region, keep the clip's original length, and be usable for several clips in one ffmpeg graph.

Today the region builder gates the chain by appending an `enable='between(t,…)'` suffix to each stage. It gets the stages by splitting every filter string on commas. Stages starting with aecho, asetrate or atempo are skipped. Everything else is gated, including chorus, acompressor and the trailing aresample of the pitch chain. Those filters have no timeline support, so ffmpeg refuses the graph. RenderProcessedAudioAsync adds its own dry/wet split only when the clip is time-bounded and the graph mentions aecho, asetrate or chorus. By then the broken enable suffixes are already inside filtersGraph. So the fallback inherits the same failure.

That fallback has more faults. Its volume stages use `volume=1` with an enable expression, which changes nothing. Dry and wet therefore both play for the entire clip, which layers the processed sound over the original. The amix there uses the default duration, so an echo tail or atempo drift can change the output length. The labels `[dry]`, `[tofx]` and `[fxout]` are fixed, so two clips cannot share one filter_complex. Separately, the pitch math assumes a 44100 input. `asetrate` relabels whatever rate comes in, so a 48 kHz source ends up at the wrong pitch.

Listing more filters that should not be gated is not a real fix. Every new effect would need checking, and the comma-splitting rule already forbids commas inside options. Instead I will always build the split graph in the region builder itself. The graph runs `asplit=2`, and the wet branch runs the full chain ungated. A `volume=0:enable='not(region)'` then mutes the wet branch outside the region, and `apad` follows it. The dry branch gets `volume=0:enable='region'`. An `amix` with `inputs=2:duration=shortest:dropout_transition=0:normalize=0` sums the two. Only volume needs timeline support, so any effect now works. The padded wet input goes first. Because it never ends, `duration=shortest` always stops at the dry input, so the clip keeps its length whether the effect runs short or long. Labels get a suffix from `Interlocked.Increment` on a static counter, so each graph is unique even when renders run in parallel.

All three pitch-shift sites need `aresample=44100` before `asetrate`. That makes the 44100 base real, and the comment should say so. Then RenderProcessedAudioAsync drops its `isTimeBounded` branch and always wraps the result as `[0:a]aformat=channel_layouts=stereo,{filtersGraph}[out]`. That works because the returned graph begins with asplit and ends with amix. An effect covering the whole clip also goes through the split now. That costs a little processing but gives one code path. I should check how the builder behaves when the filter list is empty, since an empty chain between the label and `,volume` would be invalid.

Another edge case is the echo tail past the region end. The wet mute cuts it off at the boundary, which matches "effect only inside the region". If the region reaches the clip end, apad and shortest still hold the length. Any other caller that strings the returned graph into a plain comma chain probably needs a look, because the graph now contains semicolons and labels.

Tests should render a region-bounded chorus, acompressor and pitch shift, and check that ffmpeg accepts each graph. Output duration should match input duration within a sample block, including for echo and pitch. Samples outside the region should match the source. Pitch on a 48 kHz input should come out at the requested interval. Two generated graphs should carry different label suffixes.